When a device answers with an empty reply while `_rpack.num` is 0, the reply check reads the first byte before it checks the length, so it throws instead of quietly showing nothing. Empty replies should be treated like any other too-short reply.

Right now the condition is `data[0] == 0xe5 && data.Length > 25`. Because `&&` evaluates left to right, indexing `data[0]` on a zero-length `_rpack.Bytes` throws an index-out-of-range exception before the length test can reject it. Any reply of 1 to 25 bytes already falls through harmlessly, so only the empty case fails. The simplest fix is to put `data.Length > 25` first, so the short-circuit never reaches the index. A separate empty-check or a try/catch would also work, but it adds code for something operand order already handles. The accepted set stays the same: only replies longer than 25 bytes that start with 0xe5 reach the 25-byte prefix comparison. A null `Bytes` would still throw either way, so that case is left alone here.

The same `[0] == 229/0xE5 && Length > 25` pattern is repeated across many _232Protocol and _485Protocol classes, each under its own variable name (`bytes`, `reply`, `bytes19`, `bytes25`, `hex`, `r` and others). Each one gets the same reorder, and any remaining copies probably need a look too. A test should feed an empty `Bytes` with `num == 0` and confirm there is no exception and no notice. It should also check that a reply over 25 bytes starting with the expected prefix still shows success, and that a long reply starting 0xe5 with a different prefix behaves as it does now.